When a services table is created, the headers of the service elevation, main elevation and actual slope columns come out with the raw header template text. The `{0}` placeholder meant to stand for the elevation or slope mode is never filled in. The settings view already shows these headers with the mode filled in, so the drawn table disagrees with what users see when they configure it. The table headers should show the mode, for example "Actual Service Slope (Decimal)". When the global align mode is in use, the header should show that global mode instead of the per-column mode.

Right now the table builder makes a list of columns. Each column is a tuple of a column index, a header string and a formatter. For every column the header is just the settings string as stored, such as ShowActualServiceSlopeColumnHeader or ShowMainPipeElevationColumnHeader. The numeric cell formatters already use the `number` helper with the right precision. Nothing, though, touches the header text. The templates for the two elevation columns and the actual slope column carry a `{0}` for the mode, and that placeholder reaches the table cell unchanged.

The mode that goes into the placeholder needs some care. The comment I want to leave says a header's `{0}` is the mode as the settings' view model shows it. So I should copy that view model's rule, not invent a new one. That rule is: if AlignModeUseGlobals is set, show AlignPipesMode. Otherwise show the column's own mode, which is ServicePipeElevationMode, MainPipeElevationMode or SlopeMode. I will put this in one small local lambda, `header`, next to `number`. It takes a template and a mode object and returns the `string.Format` result. I use `object` for the mode because the three modes may not share one type, and `ToString()` on each one gives the name users see. Doing this inside the builder is better than changing the stored header strings. The stored templates have to keep `{0}` so the view model can keep formatting them on its own.

I will only run `header` on the three headers that have a mode. Main and service pipe names, connection adjustment and assigned slope stay as they are. One risk is a template with no `{0}`: `string.Format` just returns it unchanged. A template with other braces, or a user-edited header with a stray `{`, would throw a format exception. That same risk probably already exists in the view model, but it is worth checking how headers there are edited and checked. I should also confirm that AlignPipesMode and the per-column modes produce the same names the view model shows, in case the view model maps enums to display strings instead of calling ToString.

Nothing else in the builder needs to change. Sorting by Item1 and the cell formatters are left alone. The header lambda uses `settings`, which is already in scope.

The existing services table test builds a table with actual slope data. It should now also check that the header cell in row 1, column 0 reads "Actual Service Slope (Decimal)", next to the existing check that the value in row 2 is "0.02". That pins the substitution and the mode name that results from the test's settings. If the test settings use the global align mode, this one check covers the global branch. A per-column case with globals turned off would still be worth adding later.